Some code in the NBio interop wrapper is noisier than it needs to be. The static device map is declared with a fully qualified generic type, the assembly-resolve handler keeps a temporary that is only used once, and the capture timer handler sets a string to empty and then immediately overwrites it. Tidy these spots so the code is easier to read, with no change in behaviour.

This is a pure readability cleanup. In three places the code says more than it needs to. The static m_devices field writes out System.Collections.Generic.Dictionary on the left side, but the initializer on the same line already uses the bare Dictionary. That means the namespace is already imported, so the short form compiles to the same type. The assembly-resolve handler copies args.Name into pkName and uses it only to split on the comma. In the timer path, ret is set to "" and then overwritten at once by Extract(0).

I'm folding each of these into a direct expression. Nothing else changes: the simple-name comparison, the null fallback, the tmrCheck.Stop() ordering and the onFinger guard all stay the same. Nothing else reads pkName or the early "" value, so no other code needs touching. There is no new behaviour to pin down with a test. A build, plus the existing capture and resolve paths still working, is enough to confirm it.